In the test scene, the player name dialog does not start hidden. The debug-keys test works around this by typing a name and confirming the dialog before it checks that Right Shift + 2 gives diamonds in the editor. The dialog should start closed, as it does in the game. The test should then check that Left Shift + K opens it, filled with the current player's name.

The screens test now fills NameInputField with "Saint Bob" and calls OnConfirmButtonClick before it simulates Right Shift + 2. An open name dialog blocks the debug keys, and the scene leaves it showing. That hides a setup gap behind a test step. The test never checks the dialog's own debug key. The fix belongs in the scene setup. There I hide both PlayerNameDialog.NamePanel and its BlackMask at start using Startup.HideAtStart, so the dark overlay does not stay up without its panel. I also register "PlayerNameDialog" with "NamePanel" in the Panels table. The other screens are registered there so their OnShow/OnHide get hooked, and that is probably what makes IsVisible report correctly for this dialog. Whether IsVisible reads exactly that panel still needs a look.

In the test, I first assert that names.IsVisible() is false. That pins down the start-hidden state, and the diamond check then runs with no workaround. Inside the UNITY_EDITOR=1 window, after the diamond keypress, I simulate Left Shift + K and wait one frame. Once the environment variable is cleared, I assert the diamonds went up by 500, the dialog is visible, and NameInputField.text equals PlayerProfile.CurrentPlayer.Name. The K press has to come after the diamond press, because an open dialog stops further debug keys.